When a new project is made from a built-in template on a paper size other than the one the template was designed for, only the page changes size. The contents stay at their original positions, sizes and font sizes, so they spill off a smaller sheet or huddle in a corner of a larger one. The template's contents should scale along with the paper so the layout looks the same on any paper size.

Right now the template path deserializes the resource project and, for each page, only sets page.Size from this.paperKind.GetSize(page.IsLandscape). Every draw object keeps the coordinates it had on the template's own paper. The cause is plain: the page is resized but nothing inside it is. I want one uniform scale per page. Paper sizes all have roughly the same aspect ratio, so width alone gives a usable factor, size.Width divided by the old page.Size.Width. I must read the old width before assigning the new size. Scaling X and Y separately would distort text and shapes for very little gain.

For each object in page.DrawObjects I take GetLocationBounds, multiply X, Y, Width and Height by the factor, and write the result back with SetLocationBounds. Bounds alone do not resize text, so a TextObject also gets its FontSize multiplied. Other kinds with intrinsic sizes, such as line widths, probably still need a look. When the chosen paper matches the template the factor is 1 and nothing moves. A test should make a template on a smaller and a larger paper and check that positions and font sizes scale in proportion.